Across the plugin, using directives sit inside the namespace blocks, and some of them are relative (Services.Invoice, ExternalOperations.DTO). That differs from the usual C# layout and makes files inconsistent. Every file should put fully qualified usings at the top, outside the namespace, without changing behaviour.

This entity file for the Számlázz.hu documents opens its namespace Resto.Front.Api.SzamlazzInvocePlugin.DAL.Entities and then lists its usings inside it: System, System.Collections.Generic, the DataAnnotations and Schema namespaces, and Services.Szamlazz. The same pattern runs through the UI, services and composition-root files. Several UI files rely on in-namespace lookup with short names like ExternalOperations.DTO, Services.Invoice or an alias Texts = Resources.Language. Those resolve only because they sit inside the plugin namespace.

I am moving every block above the namespace declaration and keeping its order and blank-line grouping. Outside a namespace, relative names no longer resolve, so each one has to be written in full, including the Texts alias target. This file already uses full names, so it only moves. There is no runtime behaviour to test. A clean build is the check, plus probably a look for any remaining relative usings or name clashes that the move brings out.